The local variable holding the result of the local sync path lookup is named `tryFindNetworToLocal`. The name is misspelled and reads like a method name, so it hides what the value is. Give it a clear, correctly spelled name without changing any behaviour.

The method asks the `LocalSyncPathConverter` for a local sync path matching `NetworkPath` and stores the answer in `tryFindNetworToLocal`. If the result is non-empty and differs from `LocalPath`, it assigns it and recomputes `IsReadonly.Value`. If the result is empty and `LocalPath` differs, it clears `LocalPath` and sets read-only to false. The only problem is the name. It is misspelled ("Networ"), and it echoes the verb of the call, not the thing returned. I'll rename it `localSyncPath` to match the `TryFindLocalSyncPath` call that produces it.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and no other file needs touching. Every use has to change together, in both conditions and the assignment, so that the empty-string and inequality checks stay exactly as they are. No new test is needed. Existing tests of this sync logic should pass unchanged, and that is what confirms the behaviour is identical.